Building translated text in code is clumsy today. Every call to the translation extension has to cast it to the generic markup-extension interface to get a binding. The private template class in FacultyParentPage also has an unclear name, ax. I want plain, readable calls and a descriptive class name, so the view code is easier to maintain.

In FacultyParentPage the nested template class is called ax, which says nothing about its job. It builds the cells for search records, so I will rename it SearchRecordTemplate. For its "Today" span, the template binds Span.TextProperty to a translation by casting a new TranslateExtension to IMarkupExtension<BindingBase> and calling ProvideValue(null). The cast is there only to pick the generic overload that returns a BindingBase for SetBinding. That same pattern repeats across many views, and one view carries a comment that explains the cast and the null service provider.

The better fix is to have TranslateExtension's own ProvideValue return the BindingBase directly, rather than adding a helper in each page. That change to TranslateExtension still needs to be made and checked. Once it is in, every call site can drop the cast, and I will do the same in the other views and in their small Translate helpers. The null service provider stays exactly as it is, so nothing changes for translations that work today. A test should check that the "TodayLabel" span still receives a binding and shows the localized text.